The buff code still matches entity events by several older naming schemes: EventNames, EventNames.Combat, ECustomEvents, EntityEvents and the Strings.Gameplay constants. Each of these files reaches the same events by different names, and some comparisons need casts just to match a uint event id. In the BuffHolder's self-event handler, collision, hit, has-hit, bad-luck, kill and dodge events should all be matched by the single event catalogue the rest of the game uses. Buffs should keep receiving the same BuffEvent notifications as before, and the event sources should have one set of names.

Today OnSelfEvent compares the incoming uint eventId against EventNames members: CollisionOccured, HitOccured, HasHitOccured, CharacterBadLuckChanged, HasKilledOccured, HasKilledEnemy and DodgeUsed. It casts eventArgs to CollisionEventArgs, HitResultsEventArgs or QuantityEventArgs and forwards to each activeBuffs entry as BuffEvent.HasTouchedOther/HasTouchedAnything, WasHit, HasHitOther, BadLuckIncreased/Decreased, HasKilledOther and the crit case, HasKilledEnemy, and UsedDodge. The dispatch itself is fine. The trouble is that the ids come from an older catalogue, while other buffs and combat moves are being moved onto DorvinoEvents.

I will only swap the identifiers, one to one: CollisionEvent, Hit, HasHitOther, BadLuckChanged, HasKilledOther, HasKilledEnemy, StartDodge. I will not restructure the if/else chain into a switch or a lookup map, even though the chain begs for it. Keeping the bodies untouched means the odd behaviours stay exactly as they are. An Amount of zero still goes to the decrease branch. Only the HasKilledOther branch tolerates a failed HitResultsEventArgs cast. Touching an enemy still raises HasTouchedOther before HasTouchedAnything. Changing any of that alongside a rename would make the change hard to review.

The mapping is not always word for word, so each pair needs checking against how the event is posted. DodgeUsed becomes StartDodge, so dodge buffs will now fire when a dodge starts; I need to confirm the poster raises StartDodge once per dodge. HitOccured becomes Hit, and I should confirm that the poster still sends HitResultsEventArgs with Attacker set. The other buff files move onto the same DorvinoEvents names. One example is MeleeHitAfterChainFork's HookCommandChanged, which becomes HookHit. Another is the slowdown buff's HookEnemyDead, which becomes HasKilledEnemy. That means the slowdown now also stops on ordinary enemy kills, so the semantic shift needs checking wherever it happens. In the same pass, BuffEvent.PreUpdate is renamed to Update. Every poster of the old ids must switch too, or the buffs will quietly stop firing.

A test should post each DorvinoEvents id to an entity holding a recording buff. It should then check that the right BuffEvent arrives with the right other entity and hit arguments. It should pin the order HasTouchedOther then HasTouchedAnything, and a zero bad-luck amount reporting as a decrease. It should also check that HasKilledOther with null args does not throw.